In the Jnior serialization code, the private helper LoadType takes a parameter called `type`, but it actually receives a value to write, not a type. The name reads wrong wherever the value is cast and written, which makes the method harder to follow and easy to misread. Please make the naming reflect what is passed in, with no change in behaviour.

LoadType receives an object, asks its runtime type for FullName, and depending on whether that is System.Byte, Int16, Int32, Int64, Double, String or Byte[] it casts the object and writes it to the BinaryWriter. The Int16, Int32, Int64 and Double branches convert to network byte order through IPAddress.HostToNetworkOrder first. The parameter is named `type`, so the method computes `type.GetType()` and casts `(Int32)type`, which reads as if a Type were being cast to a number. That is only a naming problem. The logic is right, but the name hides what the argument is.

I'll rename the parameter to `value` and update every use inside the method. I'm deliberately leaving the string-based type dispatch alone. Switching to pattern matching or `is` checks would be cleaner, but that is a behavioural refactor and outside a pure rename. Because the parameter is positional and the method is private, call sites such as LoadStruct should be unaffected, though I still need to check that nothing passes it by name. Existing serialization tests should pass unchanged. If a test exists, it should pin down that each supported type produces the same big-endian bytes as before.